The HUD counters misbehave. The gold counter's feedback effect only plays based on saved gold, so gold picked up during the current run does not trigger it. The hero-level counter checks for its effect against the wrong value. When the health bar drops into the danger zone, only a sound plays and no on-screen warning appears. Each counter should give correct visual feedback when its value rises, and low health needs a visible warning.

In the Gold case, the refresh guard compares mPreviousValue to ChouchouData.Get.Data.Gold plus Game.Get.GoldCount. mPreviousValue also stores that same sum. The FX check, though, compares mPreviousValue only to the saved Data.Gold, so it mixes two scales. Gold collected in the current run raises the displayed total without firing PlayFX. I make the FX comparison use the same sum the guard and the stored value use. The ChouchouLevel case has the same kind of mismatch. It tracks Data.XP in mPreviousValue and in its guard, but it tests for an increase against Data.Level. The test should be against Data.XP, so the effect fires when XP actually rises. The mFxPlayed and FxLocation guards stay as they are.

For health, the block that plays SFX_LowHealth when fillAmount is at or below 0.3 while the hero still has HP is the natural trigger. I activate GameUI.Get.LowHealthVignetting there too. That object probably needs wiring in GameUI, and something still has to turn it off once health recovers. I need to check that part. Tests should cover the FX firing on run-time gold pickup, the FX firing on an XP gain, and the vignette becoming active below the threshold.